The product's core library is still branded with the old Torlafen/TordaFen names. Its namespace is spelled inconsistently: some files declare TordaFen, others import TorlafenCore. Its public types all carry the Torlafen prefix, including the model source, image, value, reference, GUID, exception and runtime-environment types. We want the whole code base moved to the Alfa branding under a single AlfaCore namespace, with the Alfa-prefixed type names. The picture factory's public method should become GetPictureAsAlfaImage. Behaviour must not change. This matters because the mixed naming confuses consumers and blocks the rebrand.

The picture factory lives in namespace TordaFen. Other files import the same core as TorlafenCore, so one library answers to two spellings under one old brand. The factory does three things. It deduplicates pictures by SHA-256 through a dictionary keyed on byte arrays with a content comparer. It loads pictures from document references through the model source's DocManager, with a size cap that falls back to DefaultMaxIDOCSize of 104857600 bytes when the limit is zero or negative. It writes temp files and returns a two-entry list. Every type it touches carries the Torlafen prefix: TorlafenModelSource, TorlafenImage, TorlafenReference, TorlafenValue, TorlafenPicValue, TorlafenBufferValue, TorlafenGuid, TorlafenSolutionException and TorlafenRunTimeEnv. Even the public entry point, GetPictureAsTorlafenImage, has the brand in its name.

The need is purely a rename. I move the namespace to AlfaCore and swap each Torlafen prefix for Alfa. That keeps the rest of each identifier intact, so the mapping is mechanical and easy to review: TorlafenImage becomes AlfaImage, and TorlafenPicValue becomes AlfaPicValue. The public method becomes GetPictureAsAlfaImage. Its signature now takes an AlfaValue, so a forwarding alias under the old name would still force callers onto the new types. I make a clean break instead of carrying an obsolete wrapper.

Nothing in the logic should move. The null checks stay as they are: IsEmptyOrNull on the reference string, IsNullOrEmpty on the reference, and Defined on values. The switch still takes a pic value directly, decodes a buffer value through a BinaryReader, and treats anything else as a document reference string. The dedup path still returns the cached instance with its original GuidKey and only assigns a fresh GUID to first-seen images. The oversize case still catches MemoryStreamSizeExceededException and rethrows with the same translated message text. Only the exception type becomes AlfaSolutionException. Anyone catching the old exception type must be updated. The XML comment on TryGettingFromIDOC still names the old exception, and I should revisit it.

This cannot be done file by file. Every consumer's using directives have to change. Consumers importing TordaFen.Expand, TordaFen.Design, TordaFen.Metamodel and TordaFen.Mapping move to the AlfaCore equivalents. Files using TorlafenCore also move to AlfaCore. Classes such as the collaboration desktop and the translation manager get renamed along with their base types. The rename also reaches string literals that look like persisted identifiers, such as a presentation item class name and a SQL table name in the translation code. Changing those is not just a code rename. Existing databases and stored metadata probably still use the old names, so this needs a look and possibly a migration. Otherwise the code will query tables or classes that do not exist.

I also want a search afterwards for leftover Torlafen and TordaFen tokens. That covers reflection strings, serialized type names, config files and translation keys keyed on type names. Any of these would compile fine but fail at runtime.

For tests, compilation across all projects is the first gate. Beyond that, I want tests that show behaviour survived:
- Two calls to GetPictureAsAlfaImage with identical bytes in separate instances return the same object, and its GuidKey stays unchanged.
- An undefined value returns null.
- A buffer value decodes to the expected image.
- A download over the limit raises AlfaSolutionException with the unchanged message.
- WriteTmpFile with a null image still yields two empty strings.